The job search request goes to the page-send endpoint, and that address carries a hard-coded send_message type in its query string. The form body already says search_jobs, so the request carries two conflicting "type" values. Each call should carry only the type it sets itself.

Today ApiEndpoints.ApiPageSend has type=send_message built into its query string. The job calls post to that endpoint and put their own type in the form: SearchJobAsync sends search_jobs and JobByPageAsync sends get_page_jobs. The server therefore sees two "type" values, and which one it honours probably depends on how it merges query and form parameters. The fix belongs in the endpoint. I will drop type=send_message from ApiPageSend and let each caller supply its type through the form. The other route would be to override or strip the query per call, but that leaves a misleading shared address in place.

Any existing caller that relied on the implicit send_message type now has to send it explicitly. I still need to check every user of ApiPageSend for this. In the test for SearchJobAsync I will add a check that the captured request's query has no "type" key. That pins down that the form value is the only one sent.